Two storage paths lack tests. A CSV export must never overwrite a file already in the folder, even one with a numbered suffix. Two exports in a row from the same protocol object must land in separate files. A protocol created with an explicit file name must write to exactly that file. When a downloaded session's file is later unreadable, the download must show one error dialog and leave the previously shown entry unchanged. These paths touch the user's files and what the view displays, so regressions should be caught by tests, not by users.

The storage tests already reach private members through the reflection helper `Call`. It looks up non-public instance methods and invokes them. The delete test also holds its own dialog answerer inline: a Windows Forms `Timer` ticks every 50 ms, collects the titles of all modal forms in `Application.OpenForms`, and sets each one's `DialogResult` to Yes. A question takes that as Yes, and a save dialog takes it as Cancel. The new failure test needs the same answerer, so I pull it out into a private helper, `Answering`. It runs a job, disposes the timer afterwards and returns the dialog titles. The delete test then only wraps its three button calls in it. Copying the timer block a second time would just invite the two copies to drift.

`Call` goes from private to internal. The chart view test in the other class needs to invoke `TstbPCThicknessLeave` on the chart view. It already refers to `StorageJobsTests.Field`, so sharing `Call` the same way fits the existing pattern better than a second reflection helper there.

For the CSV naming test, I put two files in the folder before exporting. One is the plain name `1_pages_000200_000218.csv` and the other is its `_2` variant, each with marker content. The protocol's `InitFilePath` and a download run twice on the same `ClassTextfileProtocol`, with `TargetPath` captured after the first run. Then I check three things. The `_2` file still holds "2;". The two target paths differ. Each export has 16 + 3 lines, which is probably the header block plus the session's three values. This pins both "take a free name" and "the same protocol writes the next export once the first is closed". Checking only that no exception occurs would miss a silent overwrite or an append into the first file.

The named case builds `ClassTextfileProtocol` with a path inside a using block and appends one value at address 0x200. The only assertion is that the file starts with "1;0;12.05.2025;09:15:00;". I keep it to that prefix so the test does not depend on how the pressure and temperature columns are formatted.

The failure case extends the existing download test once its happy path has passed. I overwrite the listed entry's `TargetFileName` with three bytes, which cannot be a valid value file. Then I set `dl01.LoadedEntry` to a fresh session and call `BackgroundWorkerDownloadDoWork` directly. I capture the exception with `Record.Exception`. Since reflection wraps it, its `InnerException` is what a real worker would hand over as the error. That error goes into `BackgroundWorkerDownloadRunWorkerCompleted` inside `Answering`. The assertions are exactly one dialog and `previous.Loaded` still false, so the stale entry is not marked as loaded. Whether the completion handler actually reports the error and skips loading still needs a look in the control. If it does not, this test is what should drive that fix.

One edge case worries me. The timer-driven answerer relies on the modal dialog pumping messages on the test thread. The completion handler runs synchronously there, so the timer still ticks. A handler that marshalled work elsewhere would break that assumption. In the delete test, the single-dialog assertion also relies on the helper collecting every modal form it sees, so its behaviour must stay identical after the extraction.